In the hero skill upgrade classes, the local that holds the cast hero is called heroData even though it is a specific hero class such as Wizard, Templar or Thief. The name is misleading. It should say which hero it holds, so these classes read clearly. Behaviour must not change.

Each skill upgrade class casts GetHero() with `as` to its own hero class, for example Wizard in WizardThirdSkillUpgrade. It keeps the result in a local named heroData and then calls bonus getters on it, such as GetHealthBonus with the current or next skill level. The name heroData suggests a generic data record. In fact the local is a Wizard, a Templar or a Thief, and it is used that way. Naming it after the class (wizard, templar, thief) makes each getter call say which hero it queries.

This is a rename only. I do it in each upgrade class of this pattern: the wizard classes, the templar second and third skill upgrades, the thief second skill upgrade, and probably more. The comments that mention heroData being null also need the new name, so they still describe the `as` cast possibly giving null. Output strings, placeholder tokens and the null-throwing behaviour stay as they are. No new test is needed. The existing before and after skill text should come out identical, and a clean compile shows that no stray heroData references remain.